The inline structure and pump station writers borrow helpers that live on sibling structure classes: the node start line, the paired-value block writer and the chainage lookup sit on the bridge and culvert classes. Sharing code this way ties unrelated structure types together and misleads anyone reading the bridge or culvert class. The shared pieces should live where every node type can use them, with output unchanged.

Right now `WriteNodeStart` is a static on `HECRAS4p10_Bridge`, and `FindAt` and `WritePairs` are statics on `HECRAS4p10_Culvert`. The inline structure reaches into both classes by name, through `GetIndexUpM11chain` and its `Write`, and the pump station calls `HECRAS4p10_Culvert.WritePairs`. None of these helpers is about bridges or culverts. `FindAt` takes any `HECRAS4p10_Node[]` and matches `RiverReachNames[0]` exactly, with the chainage compared within tol through `Math0D.IsEqualTol`. `WritePairs` only interleaves two arrays and hands them to `WriteBlock`. The bridge's doc comment even says it holds writers for the inline structure.

I'll move the three helpers, unchanged, into this class. It already holds `WriteBlock` and the other shared writers, so `WritePairs` can call `WriteBlock` without qualifying it. The inline structure and pump station then call the helpers unqualified, which probably works because they derive from this class. A separate static helper class would mean qualifying every call again. The bridge comment narrows to the deck writers the culvert shares, and `Spread` stays on the culvert. I still need to search for other qualified calls to the old locations, for example in the bridge or culvert `Write`, since those would stop compiling. A test should check that the inline weir and pump station output is byte-identical, and that `FindAt` returns the first match or -1.